Batch takeoff connection of ceiling terminals to a main duct is incomplete in two ways. In flex mode (terminal connection type 1), a terminal should be reached through an outlet piece: the riser should stop 50 mm above the terminal on an H_弯头 fitting of type 斜三通 for a rectangular outlet, joined to both the terminal and the riser. The alignment option should also work. With 0 (top) or 2 (bottom), each level branch sits flush with that face of the main duct, and the riser stretches to meet it. Every joined connector must land exactly on its partner.

Today the batch takeoff path, `HYDuctConnectUtil.BatchConnTerminalByTakeOff(duct, terminals, connType, alignType)`, returns a count of connected terminals. The existing tests cover the plain case and the joint modes. I don't trust the flex branch or the alignment argument yet. Flex mode probably either joins the riser straight to the terminal or leaves the outlet piece unplaced. `alignType` probably never shifts the level branch, so it stays on the main duct's centreline whatever the caller asks for. I need to confirm both by reading the routine before I change it.

For flex, the riser should end 50 mm above the terminal and not on it. The gap is filled by an H_弯头 instance whose symbol is 斜三通 when the outlet is rectangular. Its first joined element is the terminal and its second is a duct. I'll pick the symbol by name on the loaded family rather than build a new one, so the user's family choice still applies. The rectangular elbows from the main branch (矩形弯头) must still appear, one per terminal. The outlet piece is extra and must not replace them.

For alignment, the offset has to be applied once the level branch is joined. The branch must move as a unit: its takeoff and elbow travel with it, and only the riser changes length, running from the elbow down to the terminal. The test numbers pin the geometry. A 400 high main duct and a 200 high branch give a centre of 10.328 at the top and 9.672 at the bottom, which is a shift of half the height difference. The riser's upper end then sits 0.5 below the branch level and its lower end at the terminal height of 8. Alignment 1, the centre, should presumably stay as it is. Moving the duct after it is joined risks leaving fittings at their old positions, so I need to check that the connected fittings follow the duct's connectors.

Edge cases to handle: two terminals on opposite sides of the main duct (y of 2 and −2). A terminal whose outlet is not rectangular, where 斜三通 presumably doesn't apply and some other type is used. A main duct no taller than the branch, where top and bottom alignment should come out as no shift.

For tests, I'll add a helper that walks every connector on every fitting and asserts each `AllRefs` partner shares its origin within 1e-4. That catches fittings left behind after a move. One fact test covers flex with two terminals and checks the count, the piece order against the terminals, the symbol name, that a duct is joined on the far side, and that there are two elbows. A theory over alignment 0 and 2 checks the level duct's connector Z values, that exactly two mechanical fittings (the takeoff and the elbow) join the level duct, and the riser's end heights.